The logger file has small bits of noise. One overload stores a formatted string in a throwaway local before passing it on, and two assignments to the circular-file position wrap their right-hand side in redundant parentheses. Clean these up so the logging code reads plainly, without changing its behaviour.

WriteErrorToLog(string, params object[]) formats with string.Format into formattedErrorString and then calls the single-string WriteErrorToLog with it. The local adds nothing, so I can pass the string.Format result straight through. In the same file, the circular-log setup assigns _fileStream.Position = (_lastKnownCircularFilePosition). The close path assigns _lastKnownCircularFilePosition = (_fileStream.Position). In both, the parentheses hide nothing and only make a reader wonder whether a cast or an expression was meant, so I drop them.

None of this changes behaviour. The same overload is chosen, string.Format still throws on a bad format string exactly as before, and the null check on _fileStream stays as it is. I'm doing the same kind of tidying in the desktop app files alongside this, so I'll keep it to cleanup only. No new test is needed, but the existing logging tests should still pass, especially the ones for formatted error messages and for resuming the circular position.